Running an automatic image-making job with PrintAllPage set to false and a page window from PrintMinPage to PrintMaxPage should output only those pages. Today it does not, unless the project file already has a page-range mode stored. Callers should not have to edit the project file first.

In the branch of the auto-job setup that handles PrintAllPage being false, the code copies spParameter.PrintMinPage and PrintMaxPage into MyProject.SavePrintImageToFile.Min and Max. It leaves PrintRange as whatever the project file holds. If that value does not select a range, the Min and Max values are probably ignored and every page is drawn. The test works around this. Before it runs page 2 alone, it deserializes the project, sets PrintRange to 1, and serializes it again. That shows the defect: the parameters alone do not restrict the output.

The fix is to set PrintRange = 1 next to Min and Max in that same branch. This keeps the project file untouched and the behaviour driven by the parameters. With that in place, the test drops its serialize step and relies only on the parameters. It should still check that page 2 drawn alone matches whole2.png from the full run.